The debug helper in BuildSystem that draws a wireframe box is hard to read. Its parameters are called `hs` and `v`, and its eight corner points have names like `vector`, `b`, `b2`, `a` and `b5`. None of these say which corner is which or what the last argument means. When a placement or collision check looks wrong, anyone reading this code has to work out the geometry by hand. I'd like the method renamed internally so its inputs and corners explain themselves, with the boxes it draws staying exactly the same.

DebugDrawBox takes a center `realPos`, a half-extent vector `hs`, a color, and a float `v` that is passed straight through as the duration argument of every Debug.DrawLine call. It builds eight corners by adding sign combinations of `hs` to the center. Four have +hs.y and four have −hs.y. It then draws twelve edges: four verticals linking each upper corner to the lower corner with the same x/z, four around the top face, and four around the bottom face. The names give no hint of this. `vector` and `vector2` are a top and bottom corner, `a`/`b`/`b2` are the other top corners, and `b3`/`b4`/`b5` are the other bottom ones, so the edge list can't be checked at a glance.

I'll rename the parameters to `halfSize` and `duration` and call the corners top1–top4 and bottom1–bottom4. Each bottomN keeps the same x/z signs as its topN, going around the square the same way on both faces. With that pairing, the verticals read as topN→bottomN and each face reads as a loop of consecutive indices. An error like a diagonal or a missing edge becomes obvious. I'm not switching to a corner array and loops. That would be more compact, but it adds indexing logic to a helper that is meant to be trivially readable, and explicit names are a smaller, safer step.

Behavior has to stay the same. Each renamed corner must use the exact sign pattern of the variable it replaces, and each DrawLine call must connect the same pair in the same order. I'll keep the call order and the endpoint order as they are, even where a face edge runs from top3 back to top2. Swapping endpoints wouldn't change what is drawn, but leaving them keeps the mapping easy to verify. The method is private and its signature types don't change, so callers in this class need no edits. Parameter names only matter for named-argument calls, and a private method probably has none, but I'll search the class to be sure.

There is little to test automatically, since Debug.DrawLine only draws in the editor. A useful check is to draw a box around a known buildable before and after the rename and confirm the wireframe looks the same. If the corner math is ever pulled into something testable, a test should pin down that the eight points are center ± halfSize in every sign combination. It should also check that the twelve edges are exactly the four verticals plus the two face loops.